In the client selection dialog, pressing Aceptar with no client selected shows the "No existe ningún cliente seleccionado" alert but the dialog still closes reporting OK. Callers then proceed without a valid client. The dialog should stay open and only return OK after a real selection.

Right now BAceptar has its DialogResult set to OK in the designer code. WinForms pushes a button's DialogResult onto the modal form when the button is clicked, so the form is already marked OK and closes no matter what the click handler decides. When a row is focused, the handler fills IdCliente and calls Close(). When nothing is focused, it shows the alert, yet the dialog still dismisses with OK and an empty or stale IdCliente.

I'll drop the DialogResult from BAceptar in the designer and have the handler set DialogResult = DialogResult.OK only after IdCliente is assigned. For a modal form, that assignment also closes it, so the explicit Close() is no longer needed. Keeping Close() while only removing the button property would be wrong, because callers would probably then get Cancel on a valid selection. A test should pin down two cases: Aceptar with no selection leaves the form open and returns no result, and Aceptar with a selected row returns OK with the correct IdCliente.